The UnityWebRequest objects used to fetch API JSON and GLB models in CityBuildingAPIPlacer are never disposed. Native buffers and handlers leak on every fetch, every retry and every failure. Each request should be released once its result has been read, on both success and error paths.

In CityBuildingAPIPlacer, the coroutines create UnityWebRequest instances and read `request.downloadHandler.text` or `.data`, but nothing disposes them. The retry loop makes this worse: each failed attempt before `maxRetries` drops its request and builds a new one, and the block-failure branch and the GLB error branch `yield break` or `continue` without cleanup. I dispose right where each path ends. That is inside the retry branch before the `retryDelay` wait, in the final-failure branch before `blockDelay`, and right after copying the text or bytes out on success. Disposing only after the copy matters, because the handler's data would be gone afterwards.

Wrapping each request in a `using` block would be tidier. But the retry loop reassigns `request` across attempts and the code yields inside the branches, so explicit calls fit the existing flow with less restructuring. On the final-failure path `request` could plausibly be null, so I guard that call. The other placer, loader and test scripts share the same pattern and need the same treatment. A test should check that failing and successful fetches still log and continue correctly and that memory stays stable over repeated fetches.